The helper that turns field captions and values into bytes for form-field appearances has an unclear name, zWtZ. Code that calls it gives no hint that it picks between single-byte and big-endian UCS-2 text. It should get a name that says what it does, so the form code is easier to read and maintain.

Every form-field appearance builder (the check box caption here, the push button, and the value fields) makes the same choice. When the font entry has x5YcQ set or lacks xXYcQ, the caption goes through ToCStringA. Otherwise it goes through ToUCS2B. Both are static members of zWtZ, and that name tells a reader nothing. The class's own doc comment does describe it: system-code-page single-byte text, or two bytes per character, high byte first, with no FE FF marker. I could add comments at each call site, but that spreads the explanation around. Renaming the class to PdfFieldTextEncoding puts the meaning where every caller already sees it.

This is a pure rename. The method names, signatures, conditions and TextBox/TextOut arguments all stay as they are. Every reference to zWtZ has to move, including any in files I haven't opened yet, so I'll search the whole project. The build is the main check. Existing appearance-stream tests should still produce identical bytes for both encodings.